In the transpiler that inserts null guards before the skillLocator and primary loads, the two branch labels are held as plain objects and cast back to Label at each use. Their names also don't say which check each one belongs to. The labels should be typed and named for their guard, with the emitted IL unchanged.

Right now both labels come from generator.DefineLabel() but are stored as object. They are then cast to Label when added to the label lists of code[hit + 1] and code[hit + 2], and passed untyped into Guard. The names don't help. nullNext is the continue target after the skillLocator check, and mismatchNext is the one after the primary check. "Mismatch" has nothing to do with what that guard tests. I'm retyping them as Label and renaming them locatorNext and primaryNext so they match the comments above them. The casts then go away.

Nothing else moves. The labels still go on the original instructions before any insertion. The guard at hit + 2 is still inserted before the one at hit + 1, so the indices stay valid. bail is still an object operand. I still need to check that Guard's first parameter accepts a Label without an extra cast. Since the emitted IL should stay the same, a test should confirm that the patched method's instruction sequence and branch targets are unchanged and that matched is still set.